Opening an Excel file with ExcelDataReader has two problems. A read-only file gets its attributes cleared even when the caller asked for read-only access, so a plain read changes the file on disk. Also, the path check accepts ".xlsx" and ".xlsm" because it only looks for ".xls" inside the extension, and the Jet 4.0 Excel 8.0 driver cannot open those files. Reading should leave files untouched, and only true ".xls" files should be accepted.

The constructor that takes allowEdit checks the file for the read-only attribute and, if set, sets it to Normal. It does this no matter what allowEdit is. A caller that only wants to read still has its file's attributes changed. I'll add allowEdit to that condition so the attribute is only reset when editing is requested. One side effect stays: with allowEdit true, File.GetAttributes still runs before the path is validated, so a missing file throws the file system's exception instead of "Excel File Not found". With allowEdit false, the missing file now reaches the later validation. I'll update the comments to say this. I won't reorder the checks here.

In the extension check, the IndexOf(".xls") test matches any extension that contains ".xls", so ".xlsx" and ".xlsm" pass. The Jet 4.0 provider's Excel 8.0 driver then fails on them later, with a less clear error. The fix is an exact match on the lowercased extension against ".xls". Tests should cover these cases: a ".xlsx" path is rejected at validation, an uppercase ".XLS" is still accepted, and a read-only ".xls" opened without allowEdit keeps its read-only attribute.